Moving an image from one folder to another in the editor's image manager has no test. The outcome users care about is easy to break without anyone noticing: after a move, the image should exist only in the target folder, not stay behind in its old folder and not appear twice. I want a test that moves an image into a subfolder through the image data provider and checks that the move reports no error and that exactly one copy remains, under the new folder.

The image manager's files live in the IMAGE_DATA table. Folders are rows with IS_DIRECTORY set, and each row points to its parent through PARENT_ID. ImageDataContentProvider.MoveFile takes a source and a target virtual path and returns an error string. A move that inserts a row under the new parent but never detaches the old one would leave the image in both folders. Nothing checks for that today, so I am adding a test beside the other database-backed tests in this class rather than trusting the provider by reading it.

For the setup I insert an "Archive" folder and a small "moved.png" row, both under PARENT_ID 1. That is probably the row the "Images" root path resolves to, which I still need to confirm against the provider's path mapping. The provider reads HttpContext.Current, so I set the app virtual path and physical path on the AppDomain. I then build a context from a CapturedRequest for the attachments page and give it a principal for the administrator id, since the provider probably checks the user. The constructor gets "*.*" as its only search pattern so the file type does not block the move. I clear HttpContext.Current straight after the call so later tests do not inherit it.

The assertions cover two things. First, the returned error is an empty string. Second, one scalar query groups the rows named moved.png and keeps the group only when the count is exactly one, then returns its PARENT_ID. If a copy stays behind, that query returns no row and the assertion cannot pass. If the single row ends up under the wrong parent, the id differs from the new folder's id. Either way the test fails.